In the options screen's drawing code, the local point that marks where each section caption goes is named `centerY`. That is misleading. It holds both coordinates of the caption anchor: X is the panel's horizontal centre, and Y is 160 above the panel's vertical centre. Each caption case (General, Video, Audio) then reads `centerY.X` and `centerY.Y`, which makes the layout harder to follow and invites mistakes when someone adjusts positions. The variable should have a name that says what it is. Behaviour and rendering must not change at all.

Right now the draw routine builds a Point from `mediumFloe.GUIPanel.Size.X / 2` and `mediumFloe.GUIPanel.Size.Y / 2 - 160` and stores it as `centerY`. Each topic's caption is drawn from it. The X is shifted left by half the caption's measured width scaled by 0.55, and the Y is used unchanged, and both are then multiplied by `resolutionFactor`. The name implies a single vertical coordinate. It is actually a full two-dimensional position, and its Y is not even the centre. Readers who see `centerY.X` have to stop and work out what it means. The comment above the declaration already describes it correctly as the caption placement.

I'll rename it to `captionPosition`, because that is exactly its role. I considered splitting it into two separate ints, or moving the centring into a helper. Either would touch more than a naming fix needs and could shift rounding. Keeping it as one Point keeps the integer division and the arithmetic exactly as they are. The uses are the declaration and the three caption draws in the General, Video and Audio cases. I still need to check the rest of the method for any other reference, such as later label positions that reuse it, so that none is left on the old name and the build doesn't break. `labelDistance` and everything else stay as they are.

Because this is purely a rename, no pixel position should move. The compiler catches any missed reference. A useful check is to open each options topic and confirm its caption still sits horizontally centred and 160 units above the panel's vertical centre at several resolution factors. A screenshot comparison before and after would confirm there is no visual difference.